The XML adapter no longer builds against the current schema library. The schema's enums are now reached through a static `Enums` holder, several members were renamed (jurisdiction levels no longer use upper case, and the annual recurrence option has a new name), and adapters use different names for the validation setting. Because of that, choosing verbose validation from the controller does not reliably switch on per-section error callbacks and foreign-key checks in this adapter. It should compile again, keep the same defaults when a field is missing, and run those extra checks only when verbose validation is selected.

Today this adapter imports the enums as if `Syvetix.Sync.Schema.Enums` were a namespace. It refers to `JurisdictionType.LOCAL`, `JurisdictionType.FEDERAL` and `RecurrenceOffsetType.Annual`, and it compares `Validation` with `ValidationMode.Validate` in four places. That comparison decides whether `callbackAction` is built from `callBackGenerator` for the current section. It also decides whether `ForeignKeyHandler` runs for payroll earnings codes on time-off codes, for evaluation criteria on policies, and for providers on benefit options. The other adapters spell the same check differently: the XML employee code uses `RecordMode` and the flat-file adapter uses `Run`. So "validate" never meant one thing across adapters.

The cause is that the schema now keeps its enums inside a static `Enums` type and tidied up their member names. The validation setting on `SyncDataAdapterBase` now comes down to `Normal` and `Verbose`, which is what the new controller-style test harness sets. A plain `using` of a type name does not compile. `using static` brings the nested enum types into scope, so every bare `JurisdictionType`, `EvaluationStartDateOption` and `RecurrenceOffsetType` reference keeps working without qualifying each one. I prefer that to writing `Enums.` everywhere, because the body of this file stays as it is apart from the renamed members.

For the validation checks I map `Validate` straight to `Verbose`, not to some new alias, because the other adapters move to the same member. That way one controller setting means one thing everywhere. Under `Normal`, `callbackAction` stays null, so conversions still run with the same defaults but report nothing per field, and the foreign-key lookups still use `FirstOrDefault` but any misses go unreported. That is the same split as before, just keyed on the agreed name.

The renamed members need more care than the compiler gives. The TaxLevel default goes through `JurisdictionType.Local.DBValue<string>()` and is then parsed back with `FromDBValue`. If the DB value attribute on `Local` differs from the one `LOCAL` had, a missing TaxLevel would quietly change meaning, so the attributes in the schema still need a look. The same applies to `RecurrenceOffsetType.Years` replacing `Annual` as the default for evaluation policies. I am assuming it is the same option under a clearer name that works with `RecurrenceValue` as a count of years. That is probably right, but it should be confirmed in the schema before I rely on it. The federal withholding tax codes built for each code now get `JurisdictionType.Federal`.

Beyond this file, the XML employee reader and the flat-file adapter need the same import change and the same switch to `Verbose`. They also pick up the renamed members `EthnicOrigin.NotApplicable`, `Gender.Unknown` and `EmployeePayRateFrequency.TwoWeeks`. Anything else that imports the old enum namespace will fail the same way and has to be found by building the whole solution.

A test should run this adapter through the controller-style harness twice, once with verbose validation and once without. With a payroll file whose time-off code names an earnings code that does not exist, the verbose run should report a foreign-key error and the normal run should not. The same should hold for a benefit option whose provider is missing. A tax code with no TaxLevel should come back as `Local`, and an evaluation policy with no RecurrenceOffsetType should come back as `Years`. That pins down the defaults as well as the validation split.